The test suite and the program each keep their own copy of the rule for "a live ball in play": the level's gameplay has begun, and the ball is alive, has its model from Start, and has its collider enabled. The two copies can drift apart. Then a test may wait for a ball that the program's hit and miss actions would not use, or the reverse. The tests should ask the program itself whether a live ball is in play. The program's messages for "no level in play" and "no live ball in play" should stay as they are.

Today the program has a private LiveBall that takes a TextWriter and an out parameter for the game area. It finds the current gameplay context through SBGameController.SharedInstance, and if there is no level or its gameplay has not begun it writes "No level in play: nothing to hit or miss". Otherwise it searches the area's BallControllers for a ball that is non-null, IsAlive, has a BallModel, and has its Collider enabled, and if none matches it writes the "No live ball" message. OutcomeTests has its own LiveBall that repeats the same predicate through a Level property. Because the program's version writes output and hands back the area through an out parameter, the tests cannot simply call it. That is why the rule was copied.

I want one public query with no side effects that the tests can call, and a thin wrapper for the commands that does the reporting. I split it into three parts. LevelInPlay returns the begun context or null. A public LiveBall applies the ball predicate. LiveBallOrSay writes the right message when there is no ball. To pick the message, it calls LevelInPlay again and tells "no level" apart from "no ball", so both texts stay exactly as they are. I could keep the out parameter and make that method public, but then tests would need a writer and a throwaway area. A query that only answers is cleaner.

Hit and Miss then get the area from LevelInPlay().GameAreaController once they hold a ball. That second lookup cannot return null in practice, because LiveBall returned a ball only after LevelInPlay gave a non-null level in the same frame. The order matters: I check for the ball first and only then dereference the level. In Hit, the block and boss searches stay as they are, and Miss still triggers the bottom bound's collider against the ball's collider.

On the test side, OutcomeTests drops its private LiveBall and calls Program.LiveBall in UntilLiveBall and in the game-over loop, which still waits up to 40 rounds of 30 frames. Other callers of the old two-argument signature probably need a look. The existing outcome tests should still pass unchanged. What they should pin down is that a ball counts as live only once its model and collider are set, and that the messages stay the same when there is no level and when there is a level but no ball.